Creating the browser init class and calling IsInitialized only works when a native COM class with that CLSID is registered and its browser engine is running. Without it, initialization fails. Wanted: creating the class and calling IsInitialized always succeed, and the browser counts as initialized.

Today BrowserMpInitClass is marked ComImport, and IsInitialized is an extern InternalCall method. Constructing it therefore asks the runtime to activate the CLSID 6889CE2B-… through COM, and every call goes to native code. There is no native engine to start here. So activation or the call probably throws, and anything that gates on the browser being initialized never gets past that point. I can drop ComImport, make the class an ordinary managed class, and give IsInitialized an empty body. Creating the class then counts as initialization.

Other fixes are possible. Callers could catch the COM failure and carry on, or IsInitialized could throw NotSupportedException. Either choice would spread the failure to every caller. A no-op keeps the IBrowserInit / BrowserMpInit contract intact. I keep the Guid, TypeLibType and ClassInterface attributes so the CLSID still matches what COM clients expect. The interfaces themselves may still carry ComImport, and a managed class can implement them. Other classes in the file still look ComImport, so I need to check which callers depend on them. I also add a doc comment explaining why this class is managed.

A test should pin down that new BrowserMpInitClass() does not throw, that IsInitialized returns normally both through the class and through IBrowserInit, and that the GUID on the type is unchanged.